Several evacuation tools misbehave in play, and the tool tests do not cover them. If the observatory's danger siren sounds over and over, the evacuation must still be called, and villagers must still reach safety rather than be turned back each time. A villager on the bike must be able to carry a baby in the baby seat, and both must count as saved. A stupid villager handed a mask before reaching its first node throws it away, but then logs an error instead of running on. These paths need to work and stay covered.

The mask-throw bug is in the villager's update. When throwTime_ runs out, it picks run or swim by asking AStarAlgorithm for the path type between waypoints_[nextWaypoint_-1] and waypoints_[nextWaypoint_]. A stupid villager that gets a Bandana right after Evacuate can still have nextWaypoint_ at 0, so it reads index -1 and fails. If nextWaypoint_ is 0 there is no leg behind it, so Run is the correct state, and I will short-circuit on that rather than add a separate guard.

The other failures point at path picking when a target cannot be reached. In the truck branch, the fallback to the closest reachable node only runs when waypoints_ is null and the evac-point counter has reached the end. A villager or cow that already has a path, for example after repeated evacuate calls, keeps its old route instead of heading for the node before the gap. In the truck branch I will always take the closest node. In the evac-point loop I will key the fallback on eta_ still being float.MaxValue, meaning no point was reached, rather than on waypoints_ being null. CowLogic gets the same change, and it also needs currAnim_ set to Run when a path starts. Gas clean-up removes entries straight from gasNodeList_, which probably skips whatever RemoveGas tidies up, so residents may keep taking damage after leaving the cloud. I will route it through RemoveGas. I still need to check whether the siren itself needs a guard in the community center or only these path changes.

The tests should pin the visible outcomes. After the siren sounds for 900 frames, ShouldEvacuate holds and SavedVillagers is above zero. Two non-stupid villagers board the bike, one set to Baby, and both are saved within 20 seconds. The thrower first shows ThrowMaskClip, logs no "Error" line over 1.5 seconds, then shows RunClip. Level tests cover a truck past the chasm, the gas damage and the weak house.